The slime pile throws blobs at the player whenever the player is within sightRange in a straight line. That includes the floor above or below, through the terrain. It should only throw when the player is on its own floor and horizontally within sightRange, so it stops firing at players it can't meaningfully reach.

Right now BSlimePileAgent checks Vector3.Distance between target and itself against sightRange once its cooldown runs out. Because that's a radial distance, a player on the floor directly above or below counts as "in sight" whenever the vertical gap is small enough. The pile then lobs blobs across floors. I want "same floor" to be the gate, so I'll split the test into two: the vertical offset must be under 1 unit, and the horizontal offset under sightRange.

The 1-unit vertical tolerance is probably a bit less than a floor's height. It still allows for the player being slightly airborne or the pile's pivot sitting a little differently, but I'd want to check it against the real floor spacing. Cooldown handling and the projectile call stay as they are, and the class summary should say "on its floor".

A test should put a player on the pile's floor within range and expect a throw. It should also put one a floor above within horizontal range and expect none.